An enemy tank's barrel does not follow its turret's heading. When the turret swings aside, the barrel stays pointing roughly the original way, so the gun looks detached and aims wrong. The barrel should keep the turret's yaw and keep its own pitch.

In EnemyAi, after the turret is locked to pure yaw, the barrel's local euler angles are rebuilt from its current pitch (LockBarrelX) and EnemyTurrent.localRotation.y. That value is the y component of a quaternion, a number between -1 and 1, not an angle in degrees. So the barrel's yaw is set to almost zero whatever the turret is doing. The fix is to read EnemyTurrent.localEulerAngles.y, the same value the line above uses to flatten the turret. The pitch keeps coming from LockBarrelX. The lerp toward BarrelRotation that follows is left as it is.

This matters only when the barrel is not a child of the turret. The test world builder probably needs the barrel parented to the body, beside the turret at the same height, so it takes the turret's yaw by copying it. A test should spawn an enemy turned aside, wait, and check that the barrel's world yaw ends up pointing at the player.